In the gallery, if I zoom in on a character and then back out to the row, then move right to an animatic and open it, pressing Left no longer moves on. The film stays up. Leaving the character view should drop the zoom state so later navigation behaves normally.

MenuObjectGallery tracks zoom with a zoomedIn flag. The routine that clears the display erases the game names and sets showingACharacter to false. It also turns off mySprite, myVideo and spriteBackground, but it never touches zoomedIn. After a zoom followed by backing out to the row, the flag probably stays true. The arrow handling then likely still treats input as zoom-related, so Left while the animatic plays does not advance to the neighbouring entry and the Film(Clone) object is not cleaned up.

I'll reset zoomedIn in that same clearing routine, next to showingACharacter. Every path that tears down the character view then leaves zoom off, and I don't have to patch each arrow handler to ignore the flag. The test should follow the failing sequence exactly: zoom in with Z, back out with C, press Right twice, and open the animatic with Z. Film(Clone) should exist at that point. Pressing Left should re-enable mySprite and destroy the film.